When a soccer match reaches full time, nothing appears to end it. The score stays on the HUD, but there is no result screen and no way back to the main menu. A running competition therefore cannot go on, and a player is stuck in the finished stadium. At full time, the game should show a result screen that gives the final score and team names, with a Continue button that returns to the main menu. The match runner and the match test should also be able to reach that screen and press Continue.

Right now the stadium's gameplay manager reaches m_oMatchEnd and only starts the crowd's Cheer animation. A comment notes that the result stays on the HUD and explains why WinScreen is not used. WinScreen shows a tennis tournament's winners from GameCommon, which no soccer code fills, and it fails in a competition match. So the missing piece is a soccer-specific full-time screen. Reusing WinScreen is ruled out for the reason that comment already gives, so I move that explanation onto the new builder.

I will build the screen under the manager the same way the pause menu is built. It is an inactive GameObject holding a text and a Continue button, and show() reveals it on m_oMatchEnd. The text gets a BasicLocalize with category "gameplay" and term "result". The manager probably sets TEAM_x parameters that the term's translation fills in, so I do not format the score in code. That still needs a look against the localization data and the manager. Continue calls LoadScene(MENU) on a MenuHelper placed on the screen. Going back through the menu is what lets a running competition go on, and that path still needs checking too. I keep static handles, s_oResultScreen and s_oResultText, like s_oPauseScreen, so that tests can reach them.

The runner program should print the final score from the result text instead of computing it itself. That makes the test's existing "Final score: TeamA x - y TeamB" assertion pin the localized text down. The test should also assert that the screen is active at full time. It should then invoke Continue and check that boot() brings the main menu back. The runner should do the same and fail if the menu is not reached.